Calling Reshape more than once on a tile built from text leaves every earlier content control in the tile, so old content piles up under the shade. Each call should replace the previous content while keeping the text label and the shade.

Reshape removes the control at index 0 of _grid.Children before inserting the new content there. It only does this when _label is null, meaning for content tiles. The old comment assumed a text tile's label is always at index 0, so nothing is removed for it. But once Reshape inserts content at index 0 on a text tile, the label moves down. A second call then removes nothing and inserts again, so stale content builds up.

I drop the _label null test and decide by identity instead. Index 0 is removed only when it is neither _shade nor _label. On the first call for a text tile the label is kept. On later calls the earlier content sits at index 0 and is removed. Content tiles behave as before, since _label is null and the check against it never matches. Tracking the previous content in a new field would also work, but the existing reference checks against _shade already suggest the identity approach. A test should call Reshape twice on a text tile and check that the children are the latest content, the label and the shade, with the shade last. It should also check that a content tile still swaps its content.